In the XML result parsing, the deserialized response is held in a variable named `result1`, right beside the method's own `result`. The two are easy to mix up and make the error-code mapping hard to read. The local should get a descriptive name, with parsing behaviour left exactly as it is.

The method deserializes the XML payload into a `ResultResponse` with `XmlSerializer` and binds it through the pattern `is ResultResponse result1`. It then fills the outer `result` from it. The error code is 0 when `Result` lowercased equals "success", otherwise `int.Parse` of `ErrCode`, and the message comes from `ErrMsg`. The only problem is the name. `result1` differs from `result` by one character, so a reader can easily write to or read from the wrong one.

I'll rename the pattern variable to `resultResponse`, which matches its type, and update its three uses. I won't restructure anything or switch `int.Parse` to `TryParse`. That would change behaviour: a non-numeric `ErrCode` would stop throwing `FormatException`, and this is meant to be a rename only. The existing comment still describes the logic correctly. Tests should keep passing as they are, still checking that "Success" in any case gives 0, that "fail" with "102" gives 102, and that a non-numeric code throws.